The galaxy map doesn't survive a restart. Saving writes a file, but it holds none of the map's systems, so loading it brings back nothing useful. Asking for a galaxy that has no known systems yet crashes instead of returning an empty result. A failed load is reported as "Error saving map" and goes to the console instead of the Unity log, so nobody sees it. The debug dump of a system packet prints the array's type name instead of its connection IDs. I want the map to round-trip through its file, unknown galaxies to read as empty, and errors to show up properly.

Right now SaveMap hands the nested Dictionary<int, Dictionary<int, SystemDataPacket>> to JsonUtility.ToJson. The existing comment already says this: JsonUtility doesn't serialize dictionaries, so the written text has none of the map's entries. GetMap then reads it back with JsonUtility.FromJson into the same dictionary type. When the file exists, that result replaces the whole in-memory map. So persistence is broken at both ends. Tweaking JsonUtility won't fix it, short of wrapping the map in serializable list types and converting back and forth. I'd rather switch to Newtonsoft's JsonConvert, which handles nested dictionaries with int keys directly. One catch is that SystemDataPacket.pos is a Vector2, and its normalized property refers back to an equal vector, which Newtonsoft sees as a reference loop. Setting ReferenceLoopHandling.Ignore gets past that without writing a custom converter.

The other fixes in this file are small. GetGalaxy indexes the map directly and throws KeyNotFoundException for an unknown galaxyID. A TryGetValue that falls back to a fresh empty dictionary fixes that. Callers probably then add to or read from it without special handling. DebugSystemPacket interpolates the int array directly. I'll join it with commas and fall back to an empty array when Connections is null. The catch in GetMap calls Console.WriteLine with "Error saving map". It should use Debug.LogError and say "loading". That path leaves the map as it was, because the assignment never completes when deserializing throws.

Other code uses JsonUtility on dictionaries too. LoginCheck parses packet.skills into Dictionary<SkillTypes, int>, and SkillsScript.ToPacket serializes skills.ToArray(). Both ends need to move to JsonConvert together so the skill format stays consistent. The map test should pin down several things: an empty galaxy on a fresh map instead of a throw, a round-trip of a packet including pos, DangerDepth and Connections, and a garbage file being logged while the existing map is kept.